Cutscene tasks loaded from JSON break when their data points at something that does not exist. A face or direction task whose target is missing throws instead of ending. A play-animation task with an unknown clip still tries to play. A face asked for an expression it lacks does not simply keep its current one. A play-animation task with a valid clip finishes on its first update, before the animator has even entered the clip. Such tasks should finish at once and quietly, and a real clip should hold the cutscene until it has played through.

Today FaceExpressionTask.OnStart calls m_Target.GetComponent without checking m_Target, and DirectionTask.OnUpdate rotates m_Target.transform without a check either, so a target name that resolves to nothing throws. PlayAnimationTask.OnStart bails only when m_TargetObject is missing, so a clip name that is not found still reaches the animator setup. Its OnUpdate returns true whenever layer 0 is not in the state named "Animation". The animator probably enters that state only a frame after the override is applied, so the very first update already reports the task finished. In Character.ChangeFaceExpression, GetBlendShapeIndex gives -1 for an unknown name, but only m_NewBlendIndex is compared, so -1 goes on into the fade.

The fixes are guards in each place. A missing target or clip ends the task at once, the same way a missing target already does. A -1 index returns false like a repeated request does. For the animation, I do not want to hold the task for a fixed frame or a fixed time, because that would guess at the animator's timing. Instead I remember whether the "Animation" state has ever been entered, and finish only after it has been entered and then left. While I am in FaceExpressionTask, I also handle a zero duration, which currently makes the ease input NaN, by blending fully at once. In TaskAnimation, the sceneLoaded handler stays subscribed forever. It should unsubscribe itself once the named scene has loaded.

The test loads the tasks through LoadFromJSON with bogus names. It checks that each one finishes after one Start and one Update, and that ChangeFaceExpression("Frown") returns false. It then checks that a Wave task is not finished after its first update and ends only after at least half a second. I am also adding a check on GetCameraRotationToTarget. When the camera is turned straight up, the heading should come out as 0 and the pitch as 90. That degenerate case still needs a look in the Cinemachine helper.